When an editor moves a published page to a new parent, the graph keeps the old parent link. When the page is then deleted, the graph also keeps the page. Published content is indexed correctly, but these two events never reach the graph, so search results and navigation built from it go stale. The graph should pick up a new parent after a move and should drop deleted content. The host tests should prove both. Two existing tests also have failure modes that hide real problems. They need to become reliable.

The host test class already checks that publishing sends pages to the graph, and that the indexing job can resend them after a purge. Nothing covers the rest of a page's lifecycle. A move or a delete in the content repository probably raises events that the sync code never subscribes to, or sends without the new parent. So the graph keeps the old ParentLink, and it keeps the name after deletion. The fix belongs in the event handling in the other files, where move and delete must each produce the matching graph update or removal.

For the test, I create an ArticlePage named "Campaign" under content 10 and publish it. I wait with _fixture.NamesAsync until the name appears, then move the page to 11. The graph is updated asynchronously, so one query right after the move would race the sync. I poll the content/v2 GraphQL endpoint with a filter on Name eq "Campaign" and read ParentLink.Id. The loop tries up to 50 times with a 100 ms delay and stops once it sees "11". Next I delete the page with forceDelete. I then call NamesAsync with a predicate that waits until the name is gone, and assert that "Campaign" is absent. The assertions come after cleanup, so the page is still deleted even if the move check fails. One gap remains: if the query returns no items, indexing [0] throws. That outcome would itself mean the move dropped the page, so I leave it.

Two existing tests have weak spots. In the rebuild test, Assert.Contains("SYNCDELTA", state) fails without showing the whole state string in a form I can read. I replace it with Assert.True using the state as the message, so a failure shows what the rebuild actually reported. The stats test uses .Single() on the syncstats CSV files created since the run started. With more tests now publishing, more than one file can appear, so I pick the one with the latest write time instead.

The tests should pin down three things: the graph reports the new parent after a move, the graph no longer lists deleted content, and a real state mismatch fails the rebuild test with a readable message.